The pattern override settings editor in the property editors no longer builds. It creates its pattern selectors through a type name that does not resolve where it points. It also treats the copy of the incoming settings as pattern override settings, although the copy probably comes back as a plain object. As a result the surrounding project will not compile, and none of the settings pages or property grid editors can be used. The editor should build again and keep its behaviour: it works on a copy of the settings and hands back a copy holding the user's choices.

The editor's InitializeComponent creates nine pattern selectors, psCable through psFlatCable, one per kind of object that can have a pattern override. It builds each with a fully qualified name under QUADATO.Harness.AppCore.PropGrid.PropEditors. PrepareValueForSetToObj casts valueinObj to PatternOverrideSettings with "as", calls Clone() on it, and then sets properties such as SurfaceProtectionOverrideEnable on the result from the check boxes.

I see two separate problems. First, the selector class PIPatternSelectorStudio lives in QUADATO.Harness.AppCore.PropGrid, not in the PropEditors sub-namespace. That matches other property-bar controls in this build, such as PIButton and PIDirectoryChooser, so the qualified names point at nothing. Second, PatternOverrideSettings.Clone() probably returns object, perhaps through ICloneable. The var local then has type object, and setting SurfaceProtectionOverrideEnable on it fails. IdentitySettings.Clone() in the new identity editor is used as a typed value, so that type seems to clone strongly. I should still confirm the return type of PatternOverrideSettings.Clone() before relying on this.

For the names, I will correct the nine qualified type names to QUADATO.Harness.AppCore.PropGrid.PIPatternSelectorStudio. I could instead move the class into PropEditors, or lean on a using directive. But designer code always writes full names, and the other controls sit in PropGrid, so correcting the references is the narrowest fix. The selector fields are declared elsewhere in the designer file, probably with the same qualified name, so I still need to check those declarations.

For Clone, I will cast the result explicitly to PatternOverrideSettings. Adding a typed Clone overload to the settings class would also work. However, that touches a shared data type that other code may call through the object-returning signature, while a cast keeps the fix inside this editor.

On edge cases, the cast does not change the existing behaviour when valueinObj is not a PatternOverrideSettings or is null. In that case the "as" yields null and the Clone call throws, exactly as before. I am keeping that behaviour; the property grid should only hand this editor such settings. If Clone ever returned another type, the direct cast would throw rather than leave a silent null, which is the better failure.

A test should build the editor, give it a PatternOverrideSettings through SetValue, and toggle a check box. It should then assert that PrepareValueForSetToObj returns a new PatternOverrideSettings instance, not the one passed in. That instance should carry the toggled enable flag, and the original object should stay untouched. The test also pins down that all nine selectors are created without error when the control is constructed.